When the player caught in a TalnedexGPT roll dies of something else partway through (crushed, for example), the enemy does not go back to roaming. It should return to roaming on its own, so it keeps behaving normally for the rest of the round.

The check that decides whether a roll can continue already handles a failed result: it calls CancelRoll, which cancels the roll and frees the player, then returns false. The comment says callers only need to stop. Cancelling the roll does not move the AI out of its rolling behaviour state, though. When the player dies mid-roll from another cause, the enemy is left in that state instead of going back to StateRoam. I'll make the false path call BackToRoaming after CancelRoll, so every caller gets the recovery without each one needing its own handling. I'll guard it with IsOwner, because the owner probably drives behaviour state changes and other clients should not make that call.

I'll pin this down with a test. It spawns the AI at seed 609, six units ahead of the player, touches the local player with RollFour and lets about a second pass. It then kills the local player with CauseOfDeath.Crushing and asserts that currentBehaviourStateIndex reaches StateRoam within four seconds.